In the unmanaged client code, the job-details formatter still reaches the localized and system message formatters through the old `Locale.` qualifier. Since the message classes have moved, those references now point at the wrong place. The pretty job details and the argument-validation messages should keep formatting exactly as before, using the relocated message classes.

`GeneratePrettyJobDetails` throws an `ArgumentException` when `DestinationArgument1` is empty, and for the Portal architecture also when `DestinationArgument2` is empty. Both messages go through `Locale.SystemMessage.Format`. The `loc` helper picks `Locale.Message.Format` when `localize` is true and `Locale.SystemMessage.Format` otherwise. Every reference goes through the `Locale` prefix. The message types are probably no longer reached that way, or they are now available directly through a using or a namespace, so the prefixed form is the thing to fix. I'll drop the qualifier and call `SystemMessage` and `Message` directly. I won't add an alias, because that would keep a layer that no longer means anything.

The logic stays the same. The same conditions throw, `loc` makes the same localize choice, and the strings passed in are unchanged. I still need to check that a using directive, or this file's namespace, resolves `Message` and `SystemMessage` to the intended types and not to some other `Message` type. Other call sites that still use `Locale.` probably need the same edit. A test should cover three things: the exception when `DestinationArgument1` is empty, the Portal-only check on `DestinationArgument2`, and that the localize flag switches formatters.